When the chart control is printed or rendered into a target rectangle, it lays out the ellipse using the control's on-screen size, not the size of the print area, so printed output is misplaced or wrongly sized. Separately, in portrait orientation the drawn shape is not a square, so the chart looks squashed. Both screen and print output should show a centred square chart that fits the area being drawn.

The print path takes the target bounds, translates the graphics to the bounds origin, builds a PaintEventArgs with internalBounds, and calls OnPaint. OnPaint, though, computes its square from this.Width and this.Height, so whatever rectangle the caller asks for is ignored and the chart is sized to the live control. The portrait branch has its own bug: it sets size.Height to this.Height instead of the width, so the rectangle is not square, and the Y centring then works out to zero.

I'm adding a nullable printSize field. The print method sets it to internalBounds.Size just before OnPaint and clears it in a finally block, so an exception cannot leave the control stuck drawing at print dimensions. OnPaint then uses printSize ?? this.Size for its layout area. I prefer this to reading pe.ClipRectangle because the clip rectangle during normal screen painting can be just an invalidated region, not the full control. In the portrait branch the square becomes area.Width by area.Width, centred vertically. A test should check that printing at a size different from the control's produces a square based on the print area, that portrait layout gives a centred square, and that screen painting after a print falls back to this.Size.